The notification tests are flaky around the turn of the hour. The user's day in the test settings starts an hour before the current hour and ends two hours later. If the clock moves to the next hour while the tests run, a card that is still to come can fall outside that day, and the test fails even though the app is fine. The tests should pass whenever they run.

The test builds `Start` from `DateTime.Today` plus the current hour, minus one hour. In Edit Settings it sets the start time to `Start` and the end time to `Start.AddHours(2)`. The window therefore runs from one hour before the current hour to one hour after it. Later, the sound test takes the last card alarm and asserts that it is after `Start.AddHours(2)`. It fires that alarm and expects no sound, then moves on to the first card, which should sound within the day. The fragile case is the hour boundary: `Start` is computed once, but the device clock keeps moving. If the hour turns partway through, a card that is "still to come" can land past the two-hour end, so the within-day expectation breaks.

I'll widen the day to three hours. That gives a whole spare hour after the current one, so a hour change during the run still leaves upcoming cards inside the window. The end time in settings and the assertion about the last card both have to use the same three-hour offset, or they disagree. I'll update the `Start` summary to say why. Recomputing `Start` per test would make each test agree with its own clock reading, but it would still race within a single test, so the extra margin is simpler. The last card must still fall after the new end, which the assertion checks.